Every serial-chain arm subclass (Braccio, Braccio 6DoF, Panda) has to carry an identical build_robot override that only forwards to the shared serial-chain builder. This is boilerplate that each new arm must copy. Stacking the chain should be the default, and only the arms that build differently should need an override.

Right now Robot declares build_robot as abstract. It also has a protected build_serial_chain that builds the root, rescales the joints, stacks each joint at the summed link lengths and puts the gripper on top. BraccioRobot, BraccioRobot_6DoF_v1 and PandaRobot each override build_robot with a single line that returns build_serial_chain(). That is pure duplication. I could keep the abstract method and add a helper subclass for serial arms, but a virtual default is simpler. The serial chain is already the common case, and the UR3 arms, which build their own, probably already override build_robot, so they are unaffected.

So I'll remove the abstract declaration and rename build_serial_chain into a public virtual build_robot. Then I'll delete the three forwarding overrides and update the constructor comment and the method comment to match. Any other caller of build_serial_chain still needs a look. A test should check that Braccio and Panda still produce a gripper placed at the top of the stacked chain, and that a UR3 still uses its own build.